During the Super Lancer's hundred-lance attack, the opening thrust should happen once. It should play the directional attack animation, shake the camera, and step the boss forward 4 units toward the target when the first stab's delayed hit lands. Today that thrust fires again on later updates while the stab burst continues. The boss keeps lunging and the camera keeps shaking, which looks broken and pushes the boss much too far.

In SuperLancerHundredLanceState's update, while stabComplete is false, the thrust block runs whenever initialAttackStarted is true and initialAttackTimer is not running. Once the one-shot windupTime timer has finished, that condition keeps holding on every following update, probably until the stabs complete. So PlayDirectional("Attack" + facingDirection), ShakeCamera(0.3f) and MoveToTarget(position + targetVector * 4) fire repeatedly. Each MoveToTarget is measured from the current position, so the forward steps add up.

I want a per-entry latch alongside initialAttackStarted. I'll add a bool, initialThrustPlayed, set it in the thrust branch, and require it to be false in the condition. I'll reset it in the state's entry setup next to initialAttackStarted and the other flags, so re-entering the state lets the thrust play again. I'm not restarting or resetting initialAttackTimer, because I don't know what else reads it. A test should check that across many updates after the timer expires, the animation, shake and 4-unit move each happen exactly once per entry into the state, and happen again on the next entry.